SpriteStudio label ranges are lost in two cases. If a script asks for a range with PlayOnceByLabel while the widget's bundle is still loading, the range is not played once the bundle arrives, so the completion callback is not reliable. A list started with PlayListOnceByLabel on a prefab's own animation object stops after the first step and ignores the ranges given for each step. Both cases should play exactly the requested range, run to the end and then report completion.

When a play is requested before the asset is ready, SSInstance saves the animation name, loop count and end callback, but not labelStart or labelEnd. Once loading finishes, it replays the request with empty labels. The setup path also calls Clear() before it builds the new object, and that probably resets _RequestSetAnimation, so the saved request may never be replayed at all. I plan to store the two labels beside the other pending fields and keep the request flag through that Clear(). This fits better than a separate deferred-play mechanism, because a pending-request slot already exists. The widget path in SSUIWidget has two faults. It calls AnimationPlay with string.Empty in place of the labels. Its end callback also sets _PartsRoot to null, so the next step of a list probably finds no parts root and stops. It should clear only FunctionPlayEnd, which still stops the callback from firing twice. I will also make RegisterTagCallback return early when the control lookup comes back null.

The tests should cover each path. In the first, a load whose bundle is registered after the play request must still reach IsPlaying, and its callback must report "false" (not interrupted) within the frame budget. In the second, a two-step list with a 'mid' range on the second step must not call its completion after 10 frames and must call it by the 11th. That shows the list continued through both steps, played the range, and finished.